The XNA-like math and color structs (Rectangle, Vector3, Vector4, Color, Matrix) carry a large surface of members that nothing in the port calls: equality operators, IEquatable, hashing, ToString, edge accessors, extra constructors and helpers. This dead API has to be maintained and tested for no benefit. Trim these types down to what the project actually uses, with no change in behaviour for the code that remains.

Rectangle today holds X, Y, Width and Height, an Empty property, the Left/Right/Top/Bottom accessors, Contains, the == and != operators, IEquatable<Rectangle> with Equals, and overrides for GetHashCode and ToString. My working assumption is that the port only builds rectangles and reads their fields and Empty. The other structs show the same pattern: unused arithmetic operators, equality members, Vector3 Dot/Cross, and Color's setters and Transparent. I'll remove all of it. Once IEquatable is gone, using System is no longer needed in Rectangle, so that goes too. The alternative is to keep the members "for completeness", but that leaves a large surface that nothing exercises and that can quietly drift away from XNA semantics.

The main risk is a caller I haven't accounted for. Dropping operator == breaks compilation, which is easy to catch. Dropping Equals and GetHashCode is not caught at compile time: struct value equality falls back to ValueType's default bitwise comparison for an all-int struct like Rectangle, so any Rectangle used as a dictionary key or compared through Equals still builds and runs, only more slowly. I'll search for Contains, Left/Right/Top/Bottom, ==, Equals and ToString calls on Rectangle before I delete anything. Tests only need to confirm that the project still builds and that the constructor and Empty behave as they do now.